"Find in selection" breaks down after the first match. Once a match is found it becomes the selection, and the next Find Next then searches only inside that match instead of the block the user originally selected. Repeated Find Next or Replace therefore cannot move through the chosen region. The original selection should stay the search scope across successive finds, even as edits inside it shift its bounds. It should reset when the search terms change or when selection-only searching is turned off.

Right now GetSearchRange recomputes the range on every call. If SearchInSelection is on and the selection is not zero-length, it uses the selection's first and last offsets. Otherwise it uses the whole snapshot. Because the searcher selects each match it finds, the second call sees the match as the selection, and the scope collapses to that match. The searcher needs to remember the range it started with.

I'll keep a TextSnapshotRange on the searcher, plus a key made of the options that decide what matches: FindText, MatchCase, MatchWholeWord and PatternProvider. While that key stays equal and the stored range belongs to the same document, I translate the range to the current snapshot with ExpandBothEdges. That way replacements inside it, including at its ends, keep it covering the same text. If the key differs, the document changed, or translation yields a deleted range, I take the current selection afresh, or the whole snapshot when the selection is empty, and record the new key. When SearchInSelection is off, I clear the key so that switching it back on captures the current selection again.

I'm not keying on the selection itself, because the selection is exactly what a successful find overwrites. That means changing only the selection, without touching the options, keeps the old scope. This is probably acceptable, but it's worth a look. Tests should cover several Find Next calls within a selection staying inside the original block, replacements inside the block growing and shrinking it correctly, a changed FindText re-capturing the selection, and an empty selection falling back to the whole document.